When a caller passes its own secure password object to this command, the command disposes that object in its cleanup. The caller is left holding a dead password and cannot reuse it for later calls. The command should release only passwords it creates itself and leave the caller's object usable.

Right now `password` comes from `GetPasswordToUse()`, and the comment there already admits it may be the caller's own `SecurePassword` object. The finally block calls `password?.Dispose()` with no condition, so the user's object is torn down along with any copy the command built itself. The user-supplied object belongs to the caller, and the command has no business ending its life. The finally block disposes the password first and only then unlocks the pool, and I'm keeping that order.

The smallest fix is to skip disposal when `password` is the same reference as `SecurePassword`. I'll check identity with `ReferenceEquals` rather than equality, because identity is exactly what decides who owns the object. Another option is to have `GetPasswordToUse()` always return a copy. That costs an extra allocation, and other callers of that method would probably need a look. When neither parameter is given, `password` is null and the null-conditional still covers it. The comment also needs updating. A test should show that a passed `SecurePassword` stays readable after the command runs, and that the internally produced password is still disposed.